Every view model in Brarito.Rental.UI.Models that notifies its bound view writes its own INotifyPropertyChanged plumbing: KeyboardModel has a private Set helper and LoginModel an OnPropertyChanged method. New models such as the zip code entry would copy it again. I want that notification written once and shared by these models.

KeyboardModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private generic Set that assigns the field and raises the event with the caller's member name. LoginModel does the same work in a different style, with explicit nameof arguments passed to its own OnPropertyChanged. The zip code view model now needs identical notification for DisplayText and IsNextButtonEnabled. A third copy would keep the duplication going. I will move the event and a protected Set<T> into an abstract ObservableModel base class, and have KeyboardModel, LoginModel and the new model derive from it.

The behaviour stays the same. The base Set assigns the field and raises the event every time, as KeyboardModel's version did. It does not add an equality check, so bindings that rely on repeated notifications are not affected. KeyboardModel's existing Set calls should compile against the protected base method without edits, and its ComponentModel and CompilerServices usings become unused. LoginModel's setters switch to Set(ref ...), and CallerMemberName supplies the same names nameof gave. A test should check that setting each property raises PropertyChanged once with the property's name.